The Android notifications test no longer matches how the app behaves. For a new user, opening the Notifications tab now lands on the welcome card, which is the welcome notification's topic, rather than on the list. Tapping the welcome notification also shows that card inline, where it used to open the connect-billers screen. The test should follow this flow so it checks the current behaviour and stops failing.

Right now the test taps "Notifications" and expects the list straight away, waiting for "Welcome to Dorladex". Later it taps that entry, waits for ScreenName to be "ConnectBillersController", presses the phone's Back, and expects "HomeScreenController". With the inbox now opening on the welcome card for a new user, the first wait for the list text probably can't be met until the card is left. The tap step also checks the wrong thing, because the welcome notification's target is now the inline card and no longer the billers link.

Both spots need the same handling. I wait for Strings.WelcomeV2Title so the card is confirmed on screen, then tap the back arrow through ImageButton(app, "Images/arrow_back") and wait for "Welcome to Dorladex" to show the list again. I'm using the in-app arrow rather than app.Phone.Back(), because the card sits inside the inbox, and the hardware back might leave the tab altogether. The seen check, mark-all-as-read and swipe-to-dismiss steps come after the list is back and stay as they are. The test should fix two things: the card shows both on first opening and after the tap, and the arrow always returns to the list.